When two players stand at the monolith and one walks away, its shards go dark. This happens even though the other player is still standing there. The monolith should stay lit while any player remains at it and turn off only once the last one has left. Right now, co-op players lose the display whenever someone steps off.

Right now `Monolith` tracks presence with a single `active` bool. `OnTriggerEnter` sets it only when it is false and the collider is named Player1 through Player4. `OnTriggerExit` clears it as soon as any collider tagged "Player" leaves. With two players inside, the second entry does nothing and the first exit clears the flag, so the shard slots hide while someone is still there. The fix is to count the players. Every named-player entry increments a `playersInside` counter and sets `active`. An exit while `active` is set decrements the counter and deactivates only when the count reaches zero or below, clamping the count back to zero. The clamp matters because exits are matched by tag and entries by name. A tagged collider with some other name could drive the count negative, and a clamp keeps the next real entry from starting below zero.

The test puts two joined players on the monolith and checks that `CaveShard0` is active. It then moves Player2 away and checks that the slot is still active. Finally it moves Player1 away and checks that the slot turns off. That fixes the last-one-out behaviour in place.